The test host's command parser cannot set a LayerMask field from text. When it reports values, LayerMask fields and Unity objects with an empty name come out blank or unhelpful. Scripts should be able to set masks by number. Output should always identify the value.

At present the parser checks for string, enum, GameObject and Component, then falls back to System.Convert.ChangeType. LayerMask is a struct that does not implement IConvertible, so a command such as "set Paddle someMask 256" probably throws rather than assigning the value. I will add a LayerMask case before the GameObject lookup and parse the integer into the mask, since the mask is its bits. I am not resolving layer names, because the test commands already pass plain numbers. In Show, a LayerMask falls through to the generic path and probably prints something unhelpful, so I will print mask.value.

Unity objects whose name is empty currently print as an empty string. That is hard to tell apart from a missing value, so I will print the type name instead. Null handling stays as it is. A test should set a mask field from a number and read it back as that same number. A second test should show that an object with an empty name prints its type name.